The field-of-view unit tests build their maps from tile labels that say the opposite of what they do. A tile labelled CleanFloor actually blocks sight, and one labelled StoneWall is open. The comments in the square, circle and rounded-square tests were written to fit the labels, so they explain results with the wrong walls. Anyone reading or extending these tests is misled about which tiles block. I want each tile's name to match its behaviour and each comment to describe the real layout, with every existing visibility expectation kept exactly as it is.

The helper's `BuildTile` returns a `WallTile` for `Wall`, `CleanFloor` and `Void`, and an `EmptyTile` for everything else. So `StoneWall` is open and `CleanFloor` blocks. The enum's own summary says as much, but the test bodies and their comments read the names literally. In the square-shape `TestScanNortheastToEastWithFullObstruction`, for example, the comment says column 2 holds the walls. In fact column 2 is open, and the blocking tiles are the `CleanFloor` entries at (1, 1) and (1, 2). The explanation that "the floor at (1, 1) alone does not light it past the wall at (2, 1)" is therefore backwards.

The assertions themselves describe behaviour the scan code already meets, and I don't want to touch that. The obvious tempting fix is to flip `BuildTile` so that `CleanFloor` is open and `StoneWall` blocks. That would make the names honest, but it would change every map under test and break the expectations, which are the part I trust. `Wall` and `Floor` already exist in the enum with the right meanings. So I'll drop the two misleading members and write each map entry with the label that produces the same tile it does today: `CleanFloor` becomes `Wall`, and `StoneWall` becomes `Floor`. `BuildTile` then only tests `Wall` and `Void`. Every map builds the identical grid of `WallTile` and `EmptyTile`, so no assertion needs to move.

With the tiles honestly named, the comments need rewriting against the real layout.
- In the full-obstruction case, column 1 hides column 2.
- In the leaving case, the viewer's tile (0, 2) was labelled a wall but was always open. The comment about the scan "not treating it as blocking" was explaining something that never happened; only (1, 1) blocks, hiding (2, 0) while (2, 1) and (2, 2) remain visible.
- In the entering case, the single wall is at (1, 2), not (1, 1).
- The split-obstruction map is a lone wall at (2, 3) in open floor. The comment should name the tiles it shadows, (4, 1), (3, 2) and (4, 2), rather than describe a floor splitting walls.

The circle and rounded-square test files use the same labels, so they get the same substitution and comment fixes. The circle comment that blamed radius and shape for hiding (2, 0) should instead point at the wall at (1, 0) in front of it. The rounded-square remark about "the wall at (2, 1)" being seen becomes the floor at (2, 1). The enum's summary must drop `CleanFloor` from the list of blocking labels.

Removing the enum members is deliberate: any place I miss will fail to compile rather than silently keep the wrong meaning. I still need to search the whole test project for remaining references. `FullWall` and `LargeObstruction` also fall through to `EmptyTile` despite their names. That probably deserves its own look, but I'm leaving them out of this pass.

The tests already pin what matters, namely the visible and hidden sets for each octant and shape. Since the built tiles are unchanged, those assertions should pass untouched. If any of them changes result, that means I mapped a label wrong, not that the scan changed. The real check is reading each rewritten comment against its map and confirming the named walls are exactly the `Wall` entries.